The integration tests never open the coin shop, so nothing checks that it lists the configured coin packs with their store prices. A regression there, such as missing packs, blank or wrong prices, or no highlighted "best" offer, would go unnoticed until someone opens the shop by hand. I want a test in this suite that opens the coin shop through its normal command. It should confirm that the expected number of coin entries appear, that each one shows the store's localized price, and that at least one entry is highlighted. The suite's setup must also support modal screens like the shop.

Right now the setup wires up services, initializes NetworkStateChangeManager, the backend, the player and IAPController, and stops there. Nothing prepares the modal layer. The shop opens through ShowShopCoinsAsyncCommand, which probably goes through ModalSceneManager, so that manager has to be initialized before any test can open a modal. Its Initialize is a coroutine, not a plain call. The shop entries probably resolve icons through a SpriteDatabase, so one has to exist in the scene as well.

To initialize the manager I'll run its Initialize routine on the injected CoroutineRunner and wrap it in a small routine that flips a flag when it finishes. Then I'll pump frames with PlayerLoop.RunUntil on that flag, capped at 60. Blocking on a flag keeps every later step deterministic, and the cap stops a hung initialization from stalling the suite. I'll do this before _player.Initialize and IAPController.Initialize, so the modal layer is ready before anything might try to show UI. Putting it in shared setup means the existing tests also run with the modal manager live. I'll need to check that none of them depend on it being absent.

The harder part is the shop scene. In tests, scene loading only fills blank serialized references. It probably doesn't rebuild the designer-authored contents of the scene file, so ShopCoinsRoot comes up with an empty goldLaneControllers list and there are no lanes to populate. I could add a test-only seeding hook to ShopCoinsRoot, but that puts test code into production. A better fit is a sceneLoaded handler registered by the test. It finds the root, and if the list is still empty, it creates the requested number of ShopCoinsOrGoldEntryController objects. It runs SceneManager.FillReferences on each so their child references are populated, then appends them to the list. The empty-list guard matters because sceneLoaded can fire for other scenes, or more than once, and it must never double-seed or touch a root that already has entries. If no root exists it returns early.

The fields I need are private serialized ones: goldLaneControllers, _priceText and _extraHighlightGameObject. I'll read them through a small reflection helper that walks up the base types, because some of them may be declared on a base class. If a name is missing it throws MissingFieldException, so a rename shows up as a clear failure rather than a null reference.

The test binds, seeds 4 lanes, and executes the command. It then waits up to 120 frames for an entry controller to exist and runs 2 more frames so the lanes get filled in. It asserts that exactly 4 lanes exist, that every lane's _priceText reads "$0.99", and that at least one lane has its _extraHighlightGameObject active. The "$0.99" value probably comes from the fake IAP product metadata the suite configures, and I still need to confirm that. The count pins down that the shop doesn't duplicate or drop entries. The price check pins down that the store's localized price reaches the label, not a default.

The imports follow from this. I need System.Reflection for the field access and UnityEngine.SceneManagement for sceneLoaded. I need the shop and Foundation namespaces for the root, entry and SpriteDatabase types. I'll also alias Object to UnityEngine.Object so FindObjectOfType doesn't clash with System.Object.